When RetopoOverlay is torn down outside play mode, for example in the editor or an edit-mode test, its cleanup uses play-mode-only destruction. The generated meshes and the container GameObject are then never freed. They leak or trigger Unity errors. Cleanup should work both in play mode and out of it.

OnDestroy currently calls Destroy on each of the five generated meshes: faceMesh, wireMesh, previewFaceMesh, previewWireMesh and highlightMesh. It then calls Destroy on the container, which takes its render children with it. Unity's Destroy is meant for play mode. When the component is destroyed in edit mode, Unity complains and the objects are not released, so the meshes and the container probably pile up as leaked objects in the editor. The fix is to choose per call: Destroy while Application.isPlaying, DestroyImmediate otherwise.

I'll add a small static helper rather than repeating the check on six lines. The null checks stay as they are, and the mesh-before-container order stays too, since the meshes aren't owned by the GameObjects. Other places in the class that call Destroy, such as when rebuilding meshes, probably need the same look. A test should create the overlay in edit mode, destroy it, and assert that the meshes and container are gone with no errors logged.